The property-ID enum members for the OnBase Apps action and source components have inconsistent names. Some end in "PropertyID", some in "PropertyId", and some just say "ID". Many also don't match the public property they back: the UnityForm action's TemplateID, for example, is stored under a member called CreateUnityFormPropertyID. We want every member named after the property it backs, with consistent "Id" casing, so the code reads predictably. The stored numeric values and runtime behaviour must not change.

In the Create Unity Form action, the template is kept as a component property whose key is OBAActionCreateUnityFormProperties.CreateUnityFormPropertyID. That key is used in three places: the OBASourceComponent attribute, where it is cast to Int64 and paired with ufform and "ufformnum"; the TemplateID getter, through GetComponentPropertyAsItemID with RepositoryItemType.UnityForm; and the setter's AddOrUpdateComponentProperty lambda. The name describes the action, not the thing it stores, and the sibling actions and sources have each drifted their own way.

I'm renaming the member to TemplateId in the properties enum. The public property keeps its name, TemplateID, because binding events and callers probably depend on it. I'll rename only the enum member, not its value. Other code may persist or compare the numeric ID, so renumbering or folding members together is out of scope. The related upload-document, navigate-to-source, custom-query and workflow-queue components get the same treatment. In the two source classes I'll also change the named-argument attribute form to the positional form with an (Int64) cast, so every component declares its attributes the same way.

Every reference to the old names has to move with the enum definitions. That covers the properties enums themselves and probably some serialization or test code that needs a search. A compile catches most of it, but string-based lookups would not. A test should check that TemplateID still round-trips through the component property under the same numeric key. It should also check that the source-component registration still maps to ufform with "ufformnum", and that setting the same value twice raises the change event only once.